In the certificate installers, the local variable that carries a certificate's identity from the store add to the Network Service access grant is named `friendlyName`. It never holds a friendly name: it is always assigned `cert.Subject`. This affects both install paths here, the "MY" store path and the "Root" store path, and the same installer code in the FEST certificates extension. The misleading name invites someone to swap in `FriendlyName` or to misread what the access lookup matches on. The name should match the value it holds. Behaviour must not change.

Today each install routine declares `string friendlyName = null`. In the single-certificate path it is set to `cert.Subject` right after `store.Add(cert)` and the "RF Certificate installed." message. In the two-file Root path it is set only inside the `certCollection.Count == 0` branch, so it records the subject of a certificate that was actually added. Later, if the result is `CertificateResultType.Success` and the value is not null or whitespace, it is passed to `GiveNetworkServiceUserAccess` together with "MY" or "Root". Nothing ever reads a certificate's `FriendlyName` property, so the variable's name is simply wrong about its contents.

I'm doing a pure rename to `subject` rather than changing what gets stored. The other option the name suggests would be to really store `cert.FriendlyName`. That would change which key `GiveNetworkServiceUserAccess` gets, and very likely break its lookup, because the helper probably searches by subject. That needs a look before anyone considers it, and it is out of scope here. The existing comments already talk about a "non-blank subject" and "the subject of the last one added," so the new name also lines up with the documentation around it. One comment in the Root path names the variable directly ("friendlyName is set only when a certificate is actually added"), so I update that text too, or it would point at nothing.

The edge cases stay as they are, and I want to keep them exactly. When both files are already in the store, `subject` stays null and the access step is skipped. When both are new, the last added certificate's subject is the one passed on. When the store cannot be opened, the result is `NoAccess` and nothing runs. The `IsNullOrWhiteSpace` guard is unchanged.

The FEST certificates extension has the same pattern: declaration, assignment from `certificateToAdd.Subject`, guard and call. I rename it the same way so the two stay consistent. Since behaviour is identical, a test should pin down that `GiveNetworkServiceUserAccess` receives the certificate's `Subject` when a new certificate is added, and is not called when all certificates already exist or when the store open fails. Those checks hold both before and after the rename.